Screens pass filters to the generic finder that name the query's columns under aliases other than "a", such as b., p. or D. Today Listar wraps each search's query as alias "a", so those filters fail with unknown-column errors and the finder breaks. Such filters should run against the wrapped query, so every finder lists with the filters its screens give it.

Listar loads the search's consulta from busqueda_nuevo. It wraps it as "SELECT * FROM (consulta) a WHERE 1 = 1" and appends Datos.Filtro(Filtro). Any column reference in the filter must therefore use alias a. Many screens wrote their filters against the inner query's own aliases, like b.campo or p.campo, or an uppercase D.campo. Those names do not exist outside the subquery, so the SQL fails. Rewriting every caller's filter text across the screens would be a wide and fragile edit. I would rather normalise the filter here with one regex. Any qualifier of the form identifier-dot followed by a column name becomes "a.". I'll keep a few exceptions. Quoted string literals are matched first and returned unchanged, so a dot inside a value stays as it is. The lookbehind skips a qualifier preceded by a word character or a dot, which leaves the later parts of a dotted chain alone. "dbo." is kept so schema-qualified functions or tables in a filter still resolve. A null Filtro becomes "" before the replace.

This assumes the wrapped query exposes every filtered column under its bare name. That seems probably true, and I'll let the test confirm it. A test should walk every UC_Buscador_Nuevo use in the screens' sources. For each one it should run Listar with the kinds and filters the screen gives it, variable parts taken as 1, and check that the columns the screen reads come back. That test will also catch enum kinds that point at the wrong search row.